Updating a device result with the raw SQL update writes the row. But if the same model object is tracked by the context and marked modified, a later SaveChanges writes it again, possibly overwriting newer values. After the update, nothing should be written twice.

The update method builds a raw UPDATE on LocalDeviceResult and passes Tested, AutoTested, ManualTested, DeviceIp, DeviceBarNo and Id as parameters to ExecuteSqlRaw. Null strings become empty strings. It returns whether any row changed. The raw command bypasses the change tracker. So if the caller's model is a tracked entity it has edited, its entry stays Modified. Any later SaveChanges on the same _dbContext then issues a second UPDATE for that row, maybe with stale or different values.

The fix is to keep the result of ExecuteSqlRaw. Then, only when _dbContext.Entry(model).State is Modified, set that entry to Unchanged. I leave Added, Deleted and Detached alone, because I don't want to attach an untracked model or cancel a pending insert or delete.

I could switch to tracked updates instead, but that changes which columns get written. Resetting the state is the smallest change.

A test should edit a tracked row, call the update, then call SaveChanges. It should assert that SaveChanges writes nothing.